The three length-conversion overloads on IAttributeValue go by different names in different implementations: ResolveLength in some classes, Evaluate in the expression class, and unclear short names elsewhere. The interface and its implementers need to use one name, ToLength, so every type agrees, the code builds against a single contract, and readers don't have to guess which overload is meant. Callers already use ToLength on IAttributeValue. The conversion results must not change: the same values, the same NaN-with-no-unit fallbacks, and the same delegation after a value is resolved.

This file has two IAttributeValue implementations, and each explicitly implements the three length overloads as ResolveLength. The overloads take a double reference, a PropertyName reference, or a reference plus a name. The first class works the same way in all three. With a non-null context it calls context.Resolve(this). If the resolved value's Type is -1, it calls the matching overload on that resolved value. In every other case, and when there is no context, it returns a LengthValue of NaN with LengthUnit.None. The second class always returns NaN with no unit.

The IAttributeValue contract is moving to ToLength across the project. These members are explicit interface implementations, so their names must match the interface exactly or the class stops satisfying it. Simply adding ToLength next to ResolveLength won't work: once the interface drops ResolveLength, the old explicit implementations would no longer compile. Keeping both names would also leave the same inconsistency I'm trying to remove. So I rename all six signatures in this file. I also rename the three delegating calls on the resolved value, because they go through IAttributeValue and have to use the new member name. The parameter lists, the Type == -1 check and the NaN fallbacks stay as they are.

Other implementers change the same way, such as the struct that handles points and percentages, the binary expression class, CompositeExpression and ColorAttribute. Any remaining callers of ResolveLength or Evaluate still need to be checked, probably with a project-wide search. A test should confirm that behaviour is unchanged. A null context should give NaN with no unit for every overload. A value that resolves to Type -1 should return the resolved value's length. A value that resolves to any other type should return NaN. The second class should always return NaN with no unit.